The map marker drawing in MapGlyph uses one-letter locals. `b` is the raised badge centre and `o` is the black outline colour. Anyone reading the badge-and-glyph code has to work backwards to learn what each one holds. This is worse because nearby drawing code uses the same short names for unrelated things. In QuestBang, `o` is a pixel step, not a colour. These locals should carry descriptive names so the marker code reads on its own. The drawn output must stay exactly as it is now.

The marker routine returns early when there is no font. Otherwise it computes a point 8 px above `at` and draws a dark disc of radius 13, an inner disc of radius 11, and a coloured arc at 10.2. It then centres the glyph `bang` over that point, lowering it by `asc * 0.32`. Last, it stamps four black copies offset by one pixel and a coloured copy on top. The badge centre is held in `b` and the outline colour in `o`. Neither name says what it holds. The comments explain the geometry, but the variables do not. `o` also collides in meaning with other outline code in the project, where the same letter is a float offset.

I will rename `b` to `badge`, since it is the badge's centre and every circle, the arc and the text position are built from it. I will rename `o` to `outline`, matching the `outline` colour variable QuestBang already uses for the same purpose. Pulling the five DrawString calls into a loop or helper is tempting. That would change the structure of the code, not just its names. The four explicit offsets with a separate coloured pass are also easy to read as they stand, so I keep them.

All uses are local to this method: the three circle/arc calls, the `pos` computation and the four outline DrawString calls. No other file should need to change. `w`, `asc` and `pos` are already clear enough, so they stay. Because the change is names only, a test should check that the marker renders the same as before. That means the same radii, colours, 8 px lift and glyph placement, with the coloured glyph still drawn last. It should also confirm that the no-font path still draws nothing.